In u_ActFormaPagoVarios, the list that holds the result of the "varios" payment-method lookup is called LstTemporal. The name says nothing about what the list contains. That makes the method harder to read and maintain than it needs to be. The local should get a name that says it holds payment methods. The method's behaviour must not change.

Today u_ActFormaPagoVarios calls ocapa.USP_TFORMA_PAGO_CONSULTA with GlobalesVariables._codFormaPagoVarios and stores the result in a local called LstTemporal. It then clears txtCodFormaPago and txtIdFormaPago, probably along with txtNomFormaPago in the elided line. On an error it calls VerError.MostrarError and returns. When the list has entries, it copies c_forma_pago, t_forma_pago and id_forma_pago from the first element into the text boxes. The only problem is the name: "Temporal" tells a reader nothing, so they have to trace the call to learn that the list holds Tforma_Pago rows.

I'll rename the local to LstFormaPago, which matches the entity type and the text box names. I'll update every use inside the method: the assignment, the Count > 0 guard and the three reads of the first element. The local is scoped to this one method, so nothing else in the class or project has to change, and the existing comment about clearing fields before the error check stays accurate. I'm not reworking the logic, such as the order of clearing versus the error check, because the goal is readability alone. There is nothing new for a test to pin down. A build check and a quick manual check that the "varios" payment method still fills the fields is enough.